Some variable and method names say the opposite of what they hold or do. One variable is named as if it lists paid activities but really collects unpaid ones, and needs a comment to say so. A helper has a meaningless name. Misleading names invite bugs, so they should be renamed to describe their contents plainly, with no change in behaviour.

Here `leistungsidbezahlt` is built from `leistung.Where(l => !l.IstBezahlt)`, so it holds the ids of unpaid activities. The comment just above it admits the name is wrong. The list goes into the `ZeitdatenDetailsViewModel` constructor next to `leistungsidpause`. Anyone reading the call site without the comment would probably think paid ids are being passed. I'll rename the variable to `leistungsidUnbezahlt` and drop the comment, since the name now says what the comment said. Flipping the filter to match the old name would change behaviour, so I'm not doing that.

As part of the same cleanup, `CreateBlarg` becomes `CreateTicksWithTimeSpanText`. The new name describes what it builds: a function that appends the TimeSpan's text to a tick count. Its one caller needs updating too. I should also check whether the matching constructor parameter in `ZeitdatenDetailsViewModel` has the same misleading name. Since nothing changes at runtime, a test only needs to confirm that the view model still gets the unpaid ids.